The metadata value list form ignores the application's locking. Every control on it is marked to stay enabled at all times, including the form itself, its panels, grid, labels, text boxes and both lookup combos. So the form does not react when it should be locked, for example when the user has no edit rights or no record is in edit mode. The sibling metadata forms have the same problem. I want these forms to follow the normal lock behaviour that the rest of the UI framework provides, so they look and behave like every other maintenance form.

Right now the designer code calls `lockProvider.SetLockType` with `LockType.AlwaysEnabled` for every component it touches. That covers the form itself (`this`), `gridPanel`, `hSplitter`, `toolbarPanel`, `editPanel`, the header and status labels, `headerPictureBox`, `belmeVioUltraGridMain`, and all the field labels. It also covers `valueNameTextBox`, `valueTitleTextBox`, `valueTextBox`, `metaDataValueListTypeIDIBOFCombo` and `metaDataDatabaseIDIBOFCombo`. As I read the name, AlwaysEnabled means the lock provider should leave that control alone when it locks or unlocks the form. Because the form itself and every container carry that setting, nothing on this form probably ever takes part in locking. That would make `SecurityButtonVisible = true` mostly cosmetic here.

The blanket AlwaysEnabled does not look like a choice made control by control. Decorative pieces such as the splitter and picture box carry it exactly like the editable fields do, so it reads more like a value that was set once and repeated across the form. The fix I want is to put every one of these back to `LockType.Default`. Each control then takes whatever behaviour the framework gives by default, which I expect is to follow the form's lock state.

There are other ways to get there, but I don't like them. I could leave the designer alone and reset the lock types in the constructor, or override them after `InitializeComponent`. That would hide the real setting from anyone who opens the form in the designer, and the next designer save could bring the old values back. I could also try to change how the lock provider treats AlwaysEnabled. That would affect every form in the application that relies on that value on purpose. Setting the value back to Default in the designer code is the narrowest change and stays visible in the designer.

Some edge cases need a look. The three text boxes are still `ReadOnly = true`, and this change does not touch that. On them, locking adds a disabled state on top of read-only, and I need to confirm that looks acceptable. The lookup combos are the controls that gain real protection. The grid also moves to Default. I need to check that the framework still lets a user browse and select rows in `belmeVioUltraGridMain` while the form is locked. If it does not, the grid may deserve its own deliberate setting rather than a blanket one. Labels, the header and `statusLabel` will now also follow the lock, so I should check they do not turn grey in a way that hurts readability. I also need to confirm what Default actually does in `BrivoNor.UIFramework` before relying on it.

The same pattern exists in the other metadata forms under `BrivoNor.ThemiSys.UI.Forms.MetaDataForms`. One of them has `isPrimitiveCheckBox` and `controlClassNameTextBox` on its edit panel, and it gets the identical change to Default for the form, panels, grid and labels. I should go through every designer file in that folder. If any form is left out, the section behaves inconsistently again.

For testing, I want a check for each form: with the form locked, the editable controls and combos are disabled or otherwise not editable, and with it unlocked they become usable. The test should also assert that grid navigation still works while locked. Ideally it should confirm that no control on these forms reports `AlwaysEnabled` through the lock provider, so the blanket setting cannot quietly come back.